Two problems come up when a board spell is cast on a dungeon tile. First, a dungeon tile interaction accepts any encounter anywhere on the board, when it should only reach encounters inside the 3x3 block around the tile it was cast on. Second, a board spell played from the player's hand, such as a tarot, stays on the table after it resolves instead of leaving play.

The dungeon tile interaction manager currently lets a target through if `_interaction.IsInteractable(target)` says yes, and nothing more. The interaction opens only the 3x3 block around the cast tile to clicks, but the target check never looks at which tile an encounter belongs to. As a result, an encounter far off could be picked. I'll remember the tile the interaction was started on in a new `_tile` field. When the target has an `EncounterController`, I'll reject it unless `DungeonTileHelper.Get3x3TileBlock(_tile)` contains a tile whose `GetEncounterControllers()` includes that encounter. Non-encounter targets keep going only through `IsInteractable`. I considered folding this into each interaction's `IsInteractable`, but that would repeat the same block rule in every interaction, so one check in the manager is better. The existing log line still covers a rejection.

On completion the card is consumed and nothing else happens. Dungeon-deck cards are despawned by the dungeon deal, which is probably why this was never needed before. A tarot from the player's hand has no such owner, though. I'll despawn it through `CardManager` only when its `CardController.DeckOfCardsId` is `PLAYER_DECK`, so dungeon cards are not despawned twice. Tests should check that an encounter outside the block is refused while one inside it is accepted, and that a player-deck board spell is gone from the table after it resolves.